The command console's set and call commands only work on a component attached to an object. Several things are out of reach today. You cannot change the GameObject's own properties, such as its name or active state. You cannot touch static members of a type. You cannot read a field or property value without writing it. You cannot assign array-typed fields. Also, showing a subtree whose root is inactive prints nothing useful. I want the console to reach these targets too, so that debugging a running scene does not need throwaway code. Set and call on components should keep working as they do now.

Right now both Set and Call go through a static helper, Component(path, typeName). It resolves the type with FindType, finds the object and calls GetComponent. If nothing is there it throws "has no". Everything after that works on target.GetType(), and GetMember walks fields and properties through that runtime type. So the root of every command has to be a non-null component instance. That rules out the GameObject itself and static members, because there is no instance to hang them on.

I'll replace the helper with one that returns an object and hands back the resolved Type through an out parameter. The name "GameObject" maps to typeof(GameObject), and in that case the object itself is returned. A path of "-" means "no instance" and returns null, so reflection runs against the type's statics. Returning the Type separately matters because a null target has no GetType(). I could have added separate commands for statics and for the GameObject. Folding both into the existing path syntax is smaller, though, and keeps the grammar the same.

Every place that calls target.GetType() then needs a fallback to the known type. GetMember takes the type and uses target?.GetType() ?? type. A null target then flows into FieldInfo.GetValue and PropertyInfo.GetValue, which is what reflection expects for statics. In Set, the walk through intermediate parts updates type from each new target. The final lookup also falls back to the type, so setting a static field directly works. Call starts its method search from the same fallback. If no method matches and there are no arguments, Call reads the member through GetMember and prints it. That gives a read command without new syntax. The cost is that a mistyped zero-argument method name now shows up as "has no" from GetMember, not the "not found" message.

One edge case: if an intermediate member in Set returns null, the next step has nothing to descend into. It will fail on target.GetType() in the loop, before GetMember is called again. I'll leave that as an error, not special-case it. Static fields on a generic or abstract type should also be fine, since GetMethods and the field and property lookups operate on the Type.

For arrays, Convert checks type.IsArray first. It splits the value on commas, drops empty entries, and converts each item recursively to the element type. Items can still be "@path" references, because the recursion reaches the existing "@" handling. An empty string gives an empty array. Show gets an early return when the given root exists but is inactive. It reports the name with "(inactive)", not an empty listing, because the loop skips anything not active in the hierarchy.

Tests should cover several cases. Set on GameObject.name should rename the object. Setting a public static field with path "-" should change the static value. Call with no arguments on a property should output "Type.name = value". A missing component should still produce "has no". Setting an int[] field from "1,2,3" should give three elements, and setting it from an empty string should give an empty array. Show on an inactive object should return its name with "(inactive)".